When the order page query runs without an equipment id, it returns nothing at all, even for orders that match the site and other filters. A missing equipment id should mean "don't filter by equipment or channel", so admins can list a site's orders without picking a device.

Inside the order query's where clause, `input.EquipmentId` is nullable. Every branch is written against 0 or a non-zero value. With null, `EquipmentId == 0` is false, so the first guard falls back to requiring `site.UseSharingMall != null`. Each of the three channel branches also fails, because each one needs either `EquipmentId != null` or `EquipmentId == 0`. So the predicate is always false, and the page comes back empty.

One option is to coalesce null to 0. I won't do that, because 0 has its own meaning: it requires `UseSharingMall == null` and a matching `order.Channel == site.Channel`. Instead I'll add an explicit `EquipmentId == null` short-circuit to both the sharing-mall guard and the channel group, so that null skips those checks entirely. The user, query-type and `SiteCode` conditions keep applying as before. I need to watch the parentheses so the new check wraps all three channel alternatives. The test should run the same seeded input with `EquipmentId` set to null and assert that the seeded order still comes back.